The settings screen places the footer text and the row toggles using constants that only happen to have the right value. The version and sponsor lines borrow the divider inset as a half-row offset. The toggle's vertical centring leans on a multiple of the card padding that matches half the toggle's height. If anyone retunes the divider inset or the card padding, these elements drift off-centre with no obvious cause. Their positions should follow from the row and toggle sizes they depend on.

In the footer drawing, the version string's baseline is FooterTop + DividerInset plus Body / 2.8, and the sponsor line adds FooterRowH before the same inset. The comment says the version sits in the first 36-px row and the sponsor line in the next, so the intent is the vertical middle of each row. DividerInset is probably half of FooterRowH today, but that is a coincidence, not a relationship. The toggle is in the same position: its comment spells out that CardPad × 3 = 24 = ToggleH / 2, so CardPad is standing in for half the toggle height. I want each offset written as the quantity it really is: FooterRowH / 2f for the row middle and ToggleH / 2f for the toggle lift. I'll reword the toggle comment so it no longer cites the arithmetic coincidence.

I don't want to add new named constants for these halves. Half of an existing size reads clearly inline, and yet another constant would only invite the same kind of borrowing. Because the values are probably equal now, drawing should not move, and I'll check the rendered footer and toggles to confirm that. The same pattern of borrowed constants seems to run through other screens, and those get the same cleanup. A useful test would fix the version baseline at half a row plus Body / 2.8 below FooterTop and the toggle's top at iconCenterY minus half of ToggleH. Those expectations should then hold no matter what DividerInset or CardPad are set to.